When a member's dish coupons are redeemed during checkout, the online coupon-usage update records only the bill number, branch and operator, not the checkout's payment number. That makes it hard to tie a used coupon to the settlement that consumed it, for example when a coupon later has to be traced or reversed. Both coupon-redemption paths in checkout should pass the payment number along with the bill number.

Today checkout calls IVipMemberCalc.UseDishTickets in two places: the main path that logs "存在会员菜品券，更新线上菜品券状态", and a later path inside a try/catch. Both send vipDishTickets, checkout.Billno, the owning branch number and checkout.OperID. The server-side method is probably gaining a payment-number parameter between the bill number and the branch. Since C# matches arguments by position, both call sites need checkout.Payno added in that slot. Otherwise this file stops compiling, or the wrong value lands in the wrong parameter if the types happen to line up. I'll check that the interface signature really places the new string there. Payno can be empty in some paths. The status-"1" branch checks !string.IsNullOrEmpty(checkout.Payno), so the server should probably tolerate an empty value rather than reject it.

A related build issue is that `Extensions` is ambiguous. In a sibling file the JalviNo.Dinner.WCT3.Client using is being dropped, and other files now call EVMETOR.Core.Extensions.SequentialGUID by its full name. I'll fully qualify the UUID regeneration for OrderDishes in the status-"1" branch the same way, so it binds to the intended helper. A test should confirm that both redemption paths send the checkout's Payno to UseDishTickets in the right position, and that the coupon flow still returns its flag as before.